The catch blocks in the Telsa3ReadExistedDB reader still go through the Visual Basic runtime's project-error bookkeeping. They call ProjectData to set and clear an error around each handler, and they copy the caught exception into a second local. This adds noise and keeps a needless dependence on VB compatibility helpers. Rewrite these handlers in idiomatic C#. Logging must stay the same: some handlers log the exception message, and others skip the failing item silently and carry on.

Each of the affected catch blocks catches an Exception named exception and calls ProjectData.SetProjectError on it. Where the error is logged, it aliases it to a local ex and passes ex.Message to m_LogFile.AddExceptionLog with arguments 1 and 3. Every block then calls ProjectData.ClearProjectError. The set/clear pair only matters to code that reads the VB Err object. Inside a single handler it is set and cleared straight away, so nothing in these methods could observe it. That is probably true across the project, but I still need to check that no caller inspects Err afterwards. The plain C# shape is to name the caught variable ex directly and drop both ProjectData calls. The two handlers that discard the exception become a bare catch. Their comments explain that the caller goes on with the next property, or that the column's remaining properties are still written.

A bare catch and catch (Exception) behave the same for what matters here, because non-CLS exceptions are wrapped, so the swallowing behaviour does not change. I'm not narrowing the exception types or adding logging to the silent handlers. That would change behaviour, and this pass is only meant to clean up. Once these handlers are converted, the file may not need the Microsoft.VisualBasic.CompilerServices import any more, but I have to check the rest of the file for other ProjectData or VB helper uses first. A test should confirm that a failing insert still logs its message through AddExceptionLog in the logging handlers, and that the silent handlers neither throw nor log.